The device tests do not cover two user-facing behaviours. A user whose remaining pages fall to a threshold set on the server should be offered the subscription exactly once, and accepting should open the shop and record the offer. Picking a file from the device that is larger than the allowed size should be refused with a clear message. Also, once the subscription offer can appear, the existing test for pages beyond the credits may be interrupted by it and needs to run without that dialog. Both behaviours should be pinned by tests so regressions are caught.

The suite already signs in as a guest, creates free-text projects and waits for pages. Its file-picker test writes a small hand-built PDF into a "Papers" folder and checks the password prompt. Its credits test pushes a 320-sentence text past the page allowance. Nothing asserts that the subscription promotion appears when pages run low. Nothing asserts that oversized files are turned away. Both are things users see, so each deserves a test.

For the promotion, I want a threshold I can control. The stub server has SetAppSetting, so I set "SubscriptionPromotionPages" to 5 for this test and restore it to 2 in a finally block. That keeps the other tests seeing the value they probably expect. After one short project, the dialog may show on the page list right away or only on the projects screen. Rather than forcing one path, I settle briefly, go back if the text "Running low on pages" is not on screen, and then wait for it. The assertions should pin the wording "You have 4 pages left". After pressing "Yes", StoreActivity should open and the toast "The purchase could not be completed." should appear, because the test environment sells nothing. I give that wait 20000 ms since the shop goes straight to the purchase. The point of "once" is pinned by checking that MobileUser.Get().PromotionsShownForPagesLeft equals "5,". That means the threshold is recorded and would not be offered again.

For the size limit, I extend the existing file-picker test rather than writing a new one. Navigation into "Papers" is already there. I write a large.txt of 5242881 characters, one byte over 5 MB. Tapping it should show the toast "The file is too large. The largest file allowed is 5120 KB.". The PDF step follows, so the refusal is also shown not to block picking a valid file afterwards. The old test name no longer describes what the test does, so I rename it to cover both the refusal and the password prompt.

The credits test is where the new feature can get in the way. Its long text drives the remaining pages down and could cross the default threshold of 2, popping the promotion dialog and breaking its flow. Setting PromotionsShownForPagesLeft to "2," on the signed-in user beforehand marks the offer as already seen, so the test keeps covering the offline fallback only. I add a comment there explaining why.

An edge to keep in mind: if the promotion is recorded before the user answers, the "5," check holds either way. The dialog assertion still proves it was shown. If the guest's starting allowance differs from what yields "4 pages left", that assertion will catch it, which is what I want.

The restore value of 2 in finally matters. A failed assertion must not leave a threshold of 5 on the shared server, or later tests would see unexpected dialogs.